The cost-authorisation count matches a login's roles against role codes by substring. A role whose code sits inside a longer code the user holds (such as "01" inside "0101") is wrongly counted. Only roles the user actually holds should grant access to costs.

Right now the query keeps every Tb_Sys_Role row whose RoleCode appears anywhere inside Bp.LoginRoles. It does this with CHARINDEX against the role string after stripping its quotes. That is a text search, not a membership test, so short codes pick up longer ones. The count of distinct CorpCostID then comes out too high. The same CHARINDEX pattern shows up in the warehouse, department and role-data filters, so all of those move to RoleCode IN together.

Elsewhere Bp.LoginRoles is dropped straight into IN (...), which suggests it is already a quoted, comma-separated list. Here I rebuild the list instead. I strip the quotes, split on commas, trim each item and requote it, so either form of the value works. I still need to check what an empty login roles value produces: it would become a single empty-string code. A test should check that holding "0101" does not count costs granted only to "01", and that an exact role still counts.